Code that works against the structural parser's document interface cannot reach the document's language parser. It also cannot find the files nested under the document in its project, such as a designer file. Nor can it tell whether the document has unsaved edits. All three are needed so this code can analyze a document together with its related files without reaching into the core editor types.

The core document class already knows its language extension and its project item, and its existing method returns !Saved. The interface in the structural parser exposes only basics such as LineCount and the disposal flags. I am extending that interface with a parser property, a child-file query and HasChangesInMemory. The document class therefore has to implement the two members it lacks. For the parser I ask LanguageExtension through OnGetParser with a ref argument rather than caching one, so the result follows the current language. A missing extension yields null. For child paths I walk ProjectItem.ProjectItems. I guard a null item or collection and skip children with FileCount of zero. I take get_FileNames(1), since DTE indexes file names from 1.

Any other implementers of the interface probably need the same members and still need a look. Alongside this, the name-reference class gains overloads of Contains and GetLines that take a StringCollection. The GetLines overload merges and sorts lines without duplicates. Tests should pin down a null parser when there is no extension, an empty array when there is no project item, and the skipping of fileless children.